On the map overview, asking for ownership of a region sometimes leaves out the chunk at its far side. For a region from 0 to 19, tile 16, 15 should show as Enemy but comes back without data. The whole region should be covered.

The chunk loop in MapOverviewCache starts at -1 and steps by Grid.ChunkSize while x is less than Width() + 1. The comment says a region 20 wide with chunk size 16 takes -1, 15 and 31. With that bound, though, 31 fails the test and the loop stops after 15. Offset 15 still falls in the first chunk, so the chunk that holds 16 is never requested. I plan to widen the bound to Width() + Grid.ChunkSize so the last step always runs. I will also clamp each offset with Math.Min to Width() (and Height()), so the last step lands on the region's edge and not a full chunk past it. Raising the bound alone would fix this case, but on other widths it could reach a chunk beyond the region. AddChunk probably ignores duplicates, but that still needs a look.

While I am in this code: replacing a cached chunk, or clearing the cache, drops its texture without destroying it. I will destroy the old textures in both places. The test will request Region(0, 19, 0, 19) through GetOwnershipForRegion, wait for the callback, and assert that 16, 15 is Enemy.